The getters in AsianKitchenCrossPromotionConnector for promotion, sound and music each copy a SavingManager flag into a temporary variable before returning it. That adds noise to trivial accessors. They should read more directly, with behaviour unchanged for every caller.

GetShowPromotion, GetSoundEnabled and GetMusicEnabled each fetch the manager through SavingManager.GetManager(), read one field (promotionEnabled, soundEnabled or musicEnabled), put it into a local bool named onOff, and return that local. The local carries no meaning beyond the field it copies. It holds no extra logic and is not reused, so it only makes the reader look twice. I'll return the field straight from the manager call in each of the three getters. I could have left the locals and renamed them to something more descriptive, but that would keep the indirection. A more expressive accessor would need a wider change to SavingManager, which this cleanup doesn't call for.

This is a pure refactor. The same field is read from the same manager call once, so the value returned stays the same. The setters are left alone. A test only needs to confirm that each getter still reflects the corresponding SavingManager flag after setting it true and false.